Once a chr ball's electric shake is stopped, a later shock never shakes it again. The ball stays still for the rest of its life. The shake should stop cleanly when asked and start again on each new shock, so repeated electric hits always give visible feedback.

Right now the shake is started with StartCoroutine(ElectricShake()), passing the enumerator, but StopElectricShake stops it with StopCoroutine("ElectricShake"). The comment in StopElectricShake already points out the problem: stopping by name only works on a coroutine started by name. So the stop call probably does nothing, and the shake loop keeps running. StopElectricShake also resets G_TransChrBase.localPosition to zero but leaves G_ElectricShakeF set to true. The start path only calls StartCoroutine when that flag is false, so no later shock can start a new shake.

I'm starting the coroutine by the string "ElectricShake" so the stop by name matches it. The other choice would be to keep a Coroutine handle and stop that, which needs a new field. Matching the string is the smaller fix. StopElectricShake will clear G_ElectricShakeF and update its comment. Starting by string allows at most one argument, but ElectricShake takes none.

I still need to check whether ElectricShake clears the flag itself on a normal exit. A test should shock, stop, shock again, and check that the shake runs both times and that the position ends at zero after each stop.